The administrative-unit participants view misbehaves in several ways. When a paste or move fails partway, for example because an item cannot be found or users are being pasted onto the root, the error shows but the items already processed stay changed in memory, so the tree no longer matches the data. Paste stays disabled when the clipboard holds users copied from the user list. The root can sometimes be picked for deletion. A node deleted from the tree stays on screen. Dropping a dragged list of members is not recognised. All of these should work correctly.

The paste/move routine walks the clipboard members one at a time. For each user it saves the old IdUnidadeAdministrativa in ousr and then points the user at the target. For each unit it saves the old IdPai in oua and then re-parents the unit. Two checks inside that loop throw right away: when root.FindMember returns null, and when a user is being pasted onto a target with IsRoot set. By then earlier entries are already changed, and nothing sets them back. After the exception the model objects hold a half-finished move while the tree still shows the old layout.

I don't want to turn the whole routine into validate-first-then-apply. That would mean walking the list twice and changing more code than the bug needs. Since the original values are already saved in matching order, I can restore them just before each throw. I pair usrs[j] with ousr[j] and uas[j] with oua[j]. In the not-found case I restore both lists. In the root case I only need to restore units. The target stays the same for the whole loop, so the first user met throws there, and no user has been reassigned yet. Restoring usrs there would do nothing, so I leave it out.

The paste command's CanExecute, in both the members-list and members-tree branches, only checks the "CutParticipantsInUA" and "CopyParticipantsInUA" clipboard formats. Users copied from the user list go on the clipboard under "CopyUsers", so paste stays greyed out even though the target is an UnidadeAdministrativa. I add that format to both conditions. The paste handler itself still needs a check to make sure it actually reads "CopyUsers". If it doesn't, enabling the command only swaps one failure for another.

When deleting, the code only treats an item with a null Model as the root. A root node that carries a model gets past that check. I extend the guard so it also rejects anything with IsRoot set, and it throws the same "Item raiz não pode ser excluído." message. For tree deletion, DeleteUAMembers handles the data, but the node is still in its parent's children, so it stays visible. I save SelectedTreeItem in a local before the call, because the selection may change during deletion. Afterwards I call RemoveChild on its Parent when there is one. The root has no parent, so the null check covers it, and the root is already rejected anyway.

On drop, the handler looks for the data format typeof(DragDropListCollectionView).ToString(). The drag source registers the collection under an explicit name, so I match the drop side to that literal, "ColParticipantsInUAMemberVM". I still need to check that the drag start really uses this exact string, since the names must match.

Tests should cover these cases. A paste list where a later item is not found should leave every earlier user's unit and every earlier unit's parent unchanged. Pasting users onto the root should leave any units processed before the first user unchanged. Paste should be enabled with "CopyUsers" on the clipboard. Deleting an IsRoot node that has a model should be refused. A deleted tree node should disappear from its parent's children. A drag-drop of member rows should be picked up by the drop handler.